When a long text in a spreadsheet cell wraps onto extra rows, the lines after the first are sized for the full table width. If the cell is the first of several cells in its row, those extra rows keep that cell's own narrower width, so the continued lines are too long for the space they end up in and overflow or get cut off. Continued lines should be sized to the width they are actually placed in, so wrapped text stays readable whatever the cell's position in the row.

Right now each input line is wrapped with `cellWidth` for the very first wrapped line and `tableWidth` for every later one. The later lines land in rows built by `CloneRowForOverflow`, and for a row with more than one cell where our cell is the first, that clone keeps the cell at its own width instead of spreading it across the table. So the measurer assumes room that the overflow row does not have. The fix is to work out an overflow width before wrapping: `cellWidth` when the row holds more than one cell and `rowCells[0]` is this cell, otherwise `tableWidth`, and to pass that width to `WrapText` for the later lines. The rule that the first wrapped line always gets `cellWidth`, even after an empty first input line, stays as it is.

I also want the overflow row built once, from the original row, before the loop, and then copied with `new XElement(overflowRow)` for each line. Later in this method some settings are removed from the original row, and building the template up front means every overflow row reflects the row as it was before that. It also keeps every copy the same and avoids calling `CloneRowForOverflow` once per line. That this clone really keeps the first cell's width, and what else it drops, still needs a look in `CloneRowForOverflow` itself.

Tests should pin down three cases. First, a multi-cell row where the target is the first cell: the later lines must wrap at the cell's width. Second, a single-cell row, and third, a multi-cell row where the target is not the first cell: both must still wrap later lines at the table width. A further test should check that several overflow rows keep their order and are each a separate copy.